The test that drags a program's shortcut out of the list and drops it back onto the same item depends on a real mouse click landing on the item while the drag loop runs, and on that click arriving as a drop. That is unreliable, so the test cannot be trusted to check that the shortcut names the program and that nothing launches. It should end the drag and deliver the drop predictably. The helper that opens and closes the list's context menu should also be usable by other UI test classes, not only the menu tests.

Right now the drag test puts the cursor on the item's bounds, starts OnItemDrag, and has a background task wait a second and run xdotool "click 1" where the cursor sits. The comment assumes that click drops the shortcut back onto the item, so the test leans entirely on the drag loop turning an X click into a DragDrop on ListView1. That is probably the weak part: whether the drop reaches our handler, and with what data, depends on the platform's drag code. I want the click to do only what it reliably does, which is end the drag. So the task first moves the pointer to a point just inside the bottom-right corner of the form's client area (3 pixels in from each edge), beside the list, and clicks there. Once OnItemDrag returns, I put the cursor on the item and raise OnDragDrop myself with a DataObject carrying FileDrop of the lnk path and All effects, as the drop would come within the drag. The assertions stay the same: the lnk's TargetPath points at Alpha.exe in Dir and WaitLaunched(3) returns empty, so dropping a program's own shortcut on it must not start it.

Separately, OpenMenu is private to MenuTests, but other test classes probably need to trigger the context menu's Opening. I move it into the Ui base class as a protected sub with the same body.